The party screen code is hard to follow. Variables carry names that say nothing or mislead: the quest-send button is called "condi", the hero id parameter of PartyIn is "num" and is copied into an extra "HeroId", the cloned hero panel is "panel2" under a container called "gauge", and the "Pt" label is held in "hp". Some locals are never used, and an int cast on the page counter does nothing. Please make this readable so the next change to party handling is less error-prone, with no change to how the screen behaves.

Right now the Party class works, but its names get in the way of reading it. In the start-up path the object found at "PartyCndButton/condition" is held in `condi`, yet it is the button that sends a party on a quest. It is shown only when the last entry of `SceneChangeList.SceneChangeArray` is "quest" and is hidden otherwise. I will call it `sendButton`, which says what the button is for.

PartyIn has the most noise. It loads the "Prefab/PAnimHero" prefab into `test2`. It fetches a SpriteRenderer into `heroPanel` that is never read. It copies the `num` parameter into `HeroId` and then uses both names in different places. The clone is `panel2`, its parent is found as `gauge` even though the path ends in "/Heros", and the "Pt" Text that gets "Using" is stored in `hp`. I will rename the parameter to `heroId` and use it everywhere, including the clip lookups `General.heros[heroId - 1, 9..11]`, the clone's name, and the "Canvas 1/ScrollView/Content/" path. I will drop the duplicate and the dead SpriteRenderer fetch, and rename the rest to `prefab`, `heros`, `hero` and `ptText`. The order of operations stays the same. The shared prefab's clips are still edited before Instantiate, so every clone still picks them up, and the comment explaining that stays.

I could go further and stop editing the shared prefab, setting the clips on the clone instead. That is a behaviour change, though, and the existing comment shows the current approach is deliberate. Restructuring it belongs in its own change, not in a cleanup that is meant to be neutral.

In GuildCheck the query casts `(int)PageCnt`. Elsewhere PageCnt is assigned straight into an int and compared with 0, so it is probably already an int and the cast is redundant. Dropping it leaves the SQL text the same. In the effect block, `UpeffectScale` is never used, and `Upeffectpotition` is misspelled. I will remove the first and rename the second to `upEffectPosition`, keeping its value of (-0.05, -0.08). The `UpObj` null check, which limits arrows to heroes that have a panel on this page, stays as it is.

The same cleanup is happening in the neighbouring party files: the frame loader, PartyCondButton and the page builder get similar renames, and the frame loader loses its dead `test` locals. In PartyCondButton I will also fix the misleading `float y = ...position.x` alongside `z`, so the kept y position is read under its real name. Renaming PartyIn's parameter only matters to callers that pass it by name. They probably pass it positionally, but I still need to grep the callers to be sure. Because the scene still looks objects up by path strings and names such as "Heros", "Pt", "MSG" and the numeric hero ids, none of those string literals may change.

A test should confirm that nothing observable has moved. After PartyIn(page, id), a child named with the id appears under the page's Heros with scale (-103, 103), and the matching "Pt" text reads "Using". The send button is active only when arriving from the quest scene. The guild-check query still selects the row for the current page, and the up arrows named "effect_up" still attach at the same local position.